When the IEC voltage fluctuation for a modulation step cannot be set, the run carries on anyway. It stores a partial result with measured values of 0, as if the step had been done. Such a failure should stop the run, so that no result is ever recorded without the requested modulation actually applied.

In the per-step loop, PrepareIECVoltageFluctuation returns a bool and gives back measuredVoltage and measuredPulseVoltage through out parameters. The caller ignores that bool, as the comment beside it says. When the setting fails, the outputs are 0, and they go into the partial result like real data. After that the ranging step still runs with the stored range. Ranging and measuring on a source that never took the modulation only produces misleading output. It is better to check the return value and leave straight away.

The method already signals failure with -1 elsewhere, probably, so I'll return -1 here to match. I still need to check whether any cleanup before returning is expected, such as resetting the source or closing the partial result, and how callers treat -1. The comment has to be rewritten to describe the new behaviour. A test should make PrepareIECVoltageFluctuation fail on one step and assert that the method returns -1 and that no entry for that step is stored.